The new EMIS manager tests expect a prescribed Ramipril to match the medication catalogue. The medication catalogue test loads and saves its own small catalogue, which has no Ramipril. Depending on which test runs first, the Ramipril match can fail. The whole suite should pass in any order.

The Catalog constant in MedicationCatalogTests holds version v7 and three medications: Amlodipine, Felodipine M/R and Lercanidipine Hydrochloride. Catalog_LoadsSavesMatchesAndReadsDose loads and saves it, so afterwards that catalogue is probably the one other tests see. The EMIS tests call GetRxClinData and expect matchedMedicationName "Ramipril". Other tests rely on Amlodipine too. If the catalogue test runs first, Ramipril cannot match and the EMIS assertion fails for reasons unrelated to the code under test.

I could make the catalogue test restore the earlier catalogue afterwards, or give it its own separate store. Both cost more, and both depend on how the catalogue is persisted, which I still need to check. Adding Ramipril as m4 to the test catalogue is the smallest fix. I'll add a comment saying why Amlodipine and Ramipril must both stay in it, so no one trims them later. I also need to check whether the catalogue test asserts on the number of medications, or on which entry a fuzzy name matches, since a fourth entry could change either result.